Overworld movement misbehaves in the booted scene. The movement graph expects a list of the hexes on the current path, and nothing in the built scene holds that list. Movement needs that list to plan and follow paths across the map. It should work as it does when the list exists.

The boot code builds the overworld movement object by hand. It adds a Movement component to the object holding hub.m_Movement, wires m_MovementFSM to that FSM, and creates a "Cursor" child with a HexLandRenderer. The FSM graph probably looks up an array list by reference name to store the path hexes. No such proxy exists on that object, so the lookup fails and pathing breaks. The fix is to attach a PlayMakerArrayListProxy to the same GameObject as Movement and set its referenceName to "Move Path".

I put it on movement.gameObject, which is the FSM's own object. PlayMaker array-list actions usually resolve proxies on the owner by default, so a separate child would need extra wiring in the graph. The reference name has to match the graph exactly, including the space and capitalisation, so I still need to confirm the string in the FSM's actions. A test should check that the movement object has exactly one proxy with that name and that a path step fills it.